The trade slot view cannot be unbound. If null is assigned to its data while a trade is bound, the setter throws. If the UI refreshes while no trade is set, or the item area is tapped, the code dereferences a null trade. We want the view to accept "no trade" as a valid state. In that state it should show only the reset item area (the "tap to trade" prompt and the taxes), and taps should do nothing. This lets the view be cleared or shown before its data arrives without crashing.

In the data setter, when a different value arrives and a trade is already bound, the code unsubscribes from the old trade's onChanges. It then casts the new value to Trade and reads its Creation and CooldownLocalCompleteAt with no null check. Assigning null therefore throws. When the assigned value is the same as the current one, the else branch treats it like a tap on the item area, and that path also assumes a trade exists. OnUpdateUI resets the item area, including gemsMinLevelContent, the "tap_to_trade" text and _UpdateTaxes, and then reads trade.Creation unguarded. The item-area click handler reads trade.Creation directly too. OnUpdateUI's own doc comment says data must be set before the UI refreshes.

I'd rather make null a supported state than push the requirement onto callers. The clear-choice branch in the setter should run only when the new value really is a Trade that is an empty slot off cooldown. I'll add an `is Trade` check in front of the casts. The same-value branch should become `else if (trade != null)`, so that setting null twice does nothing. In OnUpdateUI, the reset part is exactly what an unbound view should show, so I'll return right after _UpdateTaxes when trade is null. The click handler gets a trade != null check at the front of its condition. The OnUpdateUI summary should change to describe the new behaviour.

Tests should check three cases. Assigning null over a bound trade must not throw, and it must unsubscribe onChanges. Assigning null twice must be harmless. Refreshing the UI or tapping the item area with no trade must leave only the "tap_to_trade" prompt showing. Whether _UpdateTaxes itself copes with a null trade still needs a look.